The metrics library has accumulated readability problems that make it harder to maintain. In the URL/query handling code, a local dictionary has almost the same name as the `CustomLabels` property it gets assigned to. The c2 pixel address is built from a format placeholder that looks like zero-padding. Clean these up so the code reads clearly, without changing any URLs, labels or other output.

When the value holds a `?` that is not the last character, the setter splits off the query string. Each `key=value` pair goes, encoded, into a local dictionary named `_CustomLabels`. A lone token becomes `lonePathOrQueryValue`. If any pairs were found, the dictionary is assigned to the `CustomLabels` property. A reader can easily mix up the underscore-prefixed local with the property or a backing field, so I'll rename the local to `queryLabels`. The logic stays as it is: labels are still replaced only when the count is above zero, and the querystring is still stripped after them. The c2 setter formats `PixelURL` with the placeholder `{0000000}`. The format parser probably reads that as index 0 with leading zeros. Even so, it looks like a padding or width specifier, which it is not, so I'll write it as plain `{0}`.

This is part of a wider tidy-up. Other files lose redundant parentheses, a split declaration becomes one line, and vague locals such as `p` and `windowlet` get descriptive names. None of this should change behaviour. A test should check that a numeric c2 value yields a pixel URL ending in `c2=` followed by the unpadded id. A second test should check that a value with query pairs still sets `CustomLabels` with encoded values.